In Purchaser, the gold-formatting helper InsertGold names its Text parameter `go`. That reads like a GameObject, which misleads anyone maintaining the store code. Each suffix branch also wraps its division in a redundant float cast that adds noise. Clean the method up so it reads plainly, with the formatted output unchanged for every amount.

InsertGold takes a Text and a float. It returns early if the label or its text is null. Otherwise it writes the amount with a " T", " B", " M" or " K" suffix, chosen by comparing against 1e12, 1e9, 1e6 and 1e3. Below 1000 it falls back to plain ToString. The parameter name `go` suggests a GameObject, but the type is Text, so I'm renaming it to `label` everywhere in the body, including the null guard. Each division, such as goldAmount / 1000000f, already divides a float by a float literal, so the result is a float. The outer (float) cast and the extra parentheses therefore do nothing, and I'm dropping them.

This is behaviour-preserving. The thresholds, the format strings ("##.###" for T and "##.##" for the rest), the suffixes and the silent skip on null all stay as they are. The rename is local to the method, so callers are unaffected. A test could pin a few values, such as 999, 1,500 and 25,000,000, plus a null label, and check that the output stays the same.